Ending a UPnP search with SimpleServiceDiscovery.SearchAsync should wind down cleanly. Right now, when the search finishes and closes its UDP clients, the receive loops can fail noisily. Because those loops are probably not awaited by anyone, that failure goes to the caller's synchronization context, and it can take down an app that searches from a UI thread. The code comment says that cancelling before closing makes this an expected stop, but it does not. The end of a search should stop every receive loop without reporting anything, even when no device answers.

At the end of a search, SearchAsync loops over its UDP clients. For each one it calls messageCanceler.Cancel() and then disposes the client. Each receive loop awaits udpClient.ReceiveAsync() inside a try whose catch has the filter `when (!messageCancellationToken.IsCancellationRequested)`. That means a socket failure is swallowed only while the search is still running. The receive that Close ends always arrives after Cancel, so the filter is false and the exception goes past the catch. The loops are probably async void, which would post that exception to whatever SynchronizationContext was current when SearchAsync began. The comment about cancelling first has it backwards: cancelling is exactly what lets the exception through.

The fix is a plain catch. Any failed receive then ends the loop quietly, whether the socket failed or Close ended it after cancel. Socket failures before cancel are already swallowed without a report, so treating the shutdown case the same way is consistent. I could filter on particular exception types such as ObjectDisposedException or SocketException, but that only guesses at what Close throws on each platform and protects nothing useful. Reordering Close and Cancel does not help either, because Close still ends the pending receive. A loop that does receive a message after cancel still stops without reporting it through the existing cancellation check. Both comments need rewording to describe this.

The test has to watch the path an async void failure actually takes. It needs a SynchronizationContext that counts OperationStarted and OperationCompleted, runs posted callbacks on the thread pool with itself set as current, and keeps anything they throw. The context should be set only around the call to SearchAsync, so that the loops capture it.

The search uses a device type nothing will answer, and its result should be empty. The test then polls, up to 100 times with a 50 ms delay, until the running count falls to zero. That keeps it from asserting before the loops have seen Close. Finally it asserts that the count is zero and that no errors were collected.